Opening a stored POS department link or a printer receipt design for editing does not load the record into the form. Both forms' read hooks fetch the wrong entity type (PosDep), so the saved values never appear. Each form should load its own record, so that users see and edit what they saved. Tests should cover this so it does not break again.

Today the read hooks in FrmPosDepBaglanti and FrmPosYaziciDizayn both call baseentityoku2<PosDep>. That looks like a copy-paste error. When the base form hands either screen a link to a stored PosDepBaglanti or PosYaziciDizayn, the hook fetches a PosDep instead, probably looking it up by the same Id. So the editors show nothing, or show the wrong data. The fix is to make each override call baseentityoku2 with its own entity type. I am not adding a special loader, because the generic base method already does the work once it gets the right type. The designer form has other fixes in the same area. It now writes the layout through _gelen.WriteTo, and it disposes XRDesignForm with using. Those are separate problems and I am not relying on them here.

The existing save tests read the rows back from the database, but they never reopen a stored row in a form. For each form I will open a fresh instance and call baseentityoku with a link to the saved Id. For the link form, the test checks that PosSatKodIdLookUpEditAsya holds s.Ayran.Id. For the design form, it checks that AdiTextEdit shows the updated name "Yeni ad". Each check uses a value that an empty form or a PosDep row would not produce.